In the product migrator's pre-order logic, the stock rows fetched for a product and the quantity read from them are named as if they were pack data. They are just the product's stock-available rows and its stock quantity. The misleading names make the pre-order rule easy to misread. The names should say what the values are, and behaviour should not change.

Right now the code fetches the product's StockAvailable children into a variable called `pack`. It picks one row through `StockRules.PickStockRow(context, pack, 0)` and reads its "quantity", falling back to the product JSON's "quantity" and then to 0. The result goes into `packQty`. A product is marked AvailableForPreOrder only when available_date is set, lies in the future, and that quantity is zero or less. Nothing here is about packs, so anyone reading the rule could assume pack-item quantities are involved. I'll rename the variables to `stockRows` and `stockQuantity` and leave the logic as it is.

The fallback order, the `0` passed to PickStockRow, the comparison and the PreOrderAvailabilityStartDateTimeUtc assignment all stay exactly as they are. The sample-download code in the other file has the same kind of vague name (`download` holds a MigrationMap), so I'll rename that to `downloadMap` in the same pass. No new test is needed. Existing pre-order tests, with a future date and zero stock and with stock present, should still pass unchanged.